When a Windows Forms UI thread calls sendData twice in a row, the second send stalls for the whole timeout. Replies can also be lost or reported twice. Back-to-back sends from the UI thread should go out immediately, and each reply should be reported exactly once, in order.

Before starting a new exchange, sendData polls _workerThread.IsBusy in 10 ms steps for up to _timeOut ms. IsBusy stays true until RunWorkerCompleted has run. With a WindowsFormsSynchronizationContext, that handler is posted to the message loop, and the loop cannot run while the same thread spins in sendData. So the second send always waits the full timeout and then replaces the worker. I will wait only for the end of DoWork instead: set a working flag just before RunWorkerAsync and clear it in a finally at the end of DoWork. After the wait, if IsBusy is still true, I still replace the worker, since RunWorkerAsync throws on a busy worker.

That leaves a catch. RunWorkerCompleted for the old exchange can now arrive after the next exchange has started. At that point _isTimeOut and _messageReceived describe the new exchange, not the one being completed. So the completed handler should decide from its own e.Result and _noWaiting only, and should no longer clear _messageReceived. The test needs to install a WindowsFormsSynchronizationContext and send "A" then "B". It should check that both sends return well within the timeout it passes to connect. After pumping messages, it should check that exactly "re:A" and "re:B" arrive, with no duplicates.